Today, calling FlagMessageAsRead on a GameMessage throws NotImplementedException, so any code that processes server messages crashes when it tries to mark one as handled. Marking a message as read should succeed and be remembered on that message, so callers can later tell whether it has already been handled.

GameMessage today is a plain holder for HasPayload, PayloadDescription, GUID and the Data dictionary. Its one behaviour, FlagMessageAsRead, only throws. The file also carries a pile of unused usings, UnityEngine, UI and the Object and Random aliases, that none of its members need. I'll keep System.Collections.Generic for IDictionary, drop the rest, and add a short summary of what the class represents.

The simplest useful behaviour is to record the flag on the instance itself. I'll do that with an IsRead property that has a private setter, so only FlagMessageAsRead can set it. It starts false. Calling the method again leaves it true, so a repeat call does no harm. Persisting read state somewhere, as the nearby classes do with PlayerPrefs, would be more than this needs. Whoever sends read receipts to the server, if anyone does, probably lives in the message service and still needs a look. A test should check that IsRead is false on a new message, true after the call, and that the call no longer throws.